The delivery page can crash when the AWB search box changes before the item list has been loaded. Typing, or a scan arriving, before the first load finishes hits a null item collection. Early input should do nothing harmful: it should not filter, should not trigger a pickup, and should not throw.

Items is replaced wholesale by SetItems on each appearance, and the doc comment says the search filter and the scan lookup assume SetItems has already run once. That assumption fails if text arrives first. The text-changed handler builds a new ObservableCollection from Items.Where with a trimmed, case-insensitive StartsWith, and the scan path looks for an exact case-insensitive AWBNumber match before calling Scan. While Items is still null, both throw.

I'm guarding each place where Items is read rather than starting Items as an empty collection. An empty collection would still be thrown away by SetItems, so it would hide the unloaded state instead of making it explicit. In the filter, a null Items simply returns and leaves listView.ItemsSource as it is. In the scan check, a null Items short-circuits the condition, so Scan isn't called. Whatever else that method does around the check, such as showing the indicator, stays the same. The doc comment needs updating to match. Tests should cover both cases: input while Items is null does not throw and does not scan, and matching still behaves as before once Items is set.